Several local variables in the ROC_ETIP driver's module import, version check and tag export code have numbered, meaningless names: bHaveRack1, strVersion1, strVersion2 and s1. A reader has to trace each one to learn what it holds, and bHaveRack1 sits right beside bHaveRack, which is a different thing. I want these locals to have names that say what they mean: whether the module is itself a rack, which version header each string matches, and whether a CSV row is a TAG or an ALIAS. Behaviour and file output must not change at all.

In the module import routine there are two rack flags that look nearly alike. bHaveRack is true when the parent path is already in m_DriverStorage.RackList. bHaveRack1 holds the result of m_DriverStorage.ModuleHaveRack for the model, in both the branch with a major revision and the one without. Later, bHaveRack1 decides whether the module is treated as a rack itself: its tags come from its chassis size and it goes into RackList. The nearby comment already says this. The "1" hides the fact that the two flags answer different questions, so I'll rename it bIsRack. That matches the comment, and I can set it in both places it is assigned and in the one condition that reads it.

I'll keep the storage method named ModuleHaveRack. It may have other callers and its meaning is a separate question. This task only covers local variables, so the blast radius stays inside the method bodies.

In the version check, strVersion1 holds "PLCVersion = v" and strVersion2 holds "Version = ROC_ETIP Format v". I'll call them strPLCVersion and strFormatVersion, after the header each one matches. I'll leave strVersion, the RSLogix 5000 prefix, as it is. It is the first of the set, and its name is only loosely generic. Each renamed string is used twice, once in IndexOf and once in the Substring length, so I need to update all four places together. The string values themselves must stay byte for byte the same, because they are matched against file content.

There is an oddity I will not touch. After the PLCVersion branch has taken a substring of strTemp, the code searches that same strTemp for the format header. That ordering is existing behaviour, and a rename should leave it alone. The same goes for the float.Parse calls and the check that fVersionFile >= 2.

In the CSV export loop, s1 holds either "ALIAS" or "TAG" depending on tag.IsAlias. It is then written as the first field, before the program scope name or before two commas. strRowType describes it well, since it is the TYPE column of the header line written just above. The name is set in two branches and read in two writes, and every one of them has to change.

None of these names escape their methods, so no other file needs to change. The compiler is the main check: a missed use fails to build rather than acting differently. For a test, I would run an import of a sample file that uses the PLCVersion header and one that uses the ROC_ETIP Format header. The parsed version and the RSLogix flag should match what they are today. I'd also import a file where a rack module comes before its children, and check that the children resolve through RackList. Last, I'd export a project with both aliases and plain tags and compare the CSV with what the current build writes. It should be identical, including the TAG and ALIAS markers and the ",," for controller-scope tags.